Some code refers to card-operation values by Chinese names (挂失, 解挂, 冻结, 解冻) and by English names (CardReportLoss, CardLossUnfreezing, CardActivation, CardLogOff), but the card-operation enum has neither. That code does not compile. The enum needs to accept these names, plus distinct values for activation and log-off.

Today the enum ends at JieDong = 6 with pinyin members such as GuaShi, JieGua, DongJie and JieDong, and every member carries a Mark description. Callers want other spellings for the same operations. Chinese names 挂失, 解挂, 冻结 and 解冻 should be aliases of the existing values, pointing at GuaShi, JieGua, DongJie and JieDong. CardReportLoss and CardLossUnfreezing should alias GuaShi and JieGua. Activation and log-off have no equivalent yet, so they need new values. I will use 7 and 8, the next free values after JieDong = 6. The sibling enums are getting the same kind of alias treatment, so this keeps them consistent.

Aliases share an underlying value, which matters for anything that turns a value back into a name or reads the Mark description. Enum.GetName or ToString on 1-style values may return any of the duplicate names. Description lookup that goes through field names may therefore pick up an alias. I keep each alias's description the same as its original so the lookup result does not change. Any code that lists enum members, such as dropdowns, will now see duplicates and probably needs a look. Tests should check that each alias equals its pinyin counterpart, that activation and log-off are 7 and 8, and that the description lookup still returns the expected text.